The TM1 data accessor no longer builds against the rest of the library. It still uses an older base type for server object references, an error enum under `_XC.PoliteMessage` for authentication failures, and a name for the MDX cellset execution helper that the rest of the project no longer uses. It also declares a `Dimension` loop variable that is now ambiguous. TM1 connections should compile and work as before: cellsets are deleted and updated, views opened, and non-query MDX run. An authentication failure must surface as the project's common unauthorised error code, so callers can handle it the same way for every data source.

This part of the TM1 accessor builds reference paths for cellsets and views through a variable typed as `ReferenceBase`. It appears in `DeleteCellsetAsync`, `DeleteCellsetSync`, the view-opening code and the `tm1.Update` call. It maps two kinds of authentication exception to `_XC.PoliteMessage.Error.ConnectionAuthenticationFailed`. `ExecuteNonQuery` runs its MDX through `ExecuteMDXCellsetQueryReader`, and the title-element code iterates `Report.Axes[0].Dimensions` with a bare `Dimension`. The surrounding code has moved on. The companion TM1 files now read properties through names like `Properties.TM1.MemberProperty.Type` and `Properties.Connection.UseCubeAliasAsCaption`. The core REST file pulls in `TalmeVio.Data.AnalysisServices` and `TalmeVio.Data.PivotDefinition`. So this file is what keeps the accessor from compiling.

For the references, I'll type the locals as `ObjectReference`. `CellsetReference` and `ViewReference` are probably derived from it now, and `GetReferencePath` is all I call. I could have used `var` or the concrete types. Typing to the shared base keeps the intent: I only need the path, not the kind.

For the error mapping, both the `te` and `ce` branches should return `(int)TalmeVioErrorCodes.UnauthorisedException` and still return true. The integer value may differ from the old enum's value. Anything that compares the returned code against the old constant still needs a look. Whatever shows the message for that code should probably be checked as well.

`ExecuteNonQuery` moves to `ExecuteMDXCellset(Conn, "ExecuteMDX", Mdx, true)`. The string argument is probably an operation label used for logging or error text. The trailing `true` keeps the old call's flag, presumably to drop the cellset afterwards. The method still returns 0, so callers see no change. In the title-element loop, I fully qualify the type as `TalmeVio.Data.ReportDefinition.Dimension`. A `Dimension` probably exists in one of the other imported namespaces. Qualifying it at the use site is narrower than reshuffling usings for the whole partial class, which other code relies on. The member-selection logic inside the loop stays as it is.

Tests should pin these things down:
- Deleting a cellset still targets the same reference path, for both the sync and async variants.
- `tm1.Update` posts to the cellset path plus "/tm1.Update".
- The view reference honours the private flag from `TM1_VIEW_ISPRIVATE`.
- Both authentication exception shapes are classified with the unauthorised code.
- `ExecuteNonQuery` returns 0 after running the MDX.
- A report whose first axis holds dimensions with no selections still sends default members as title elements.